In the chat list, tapping a message does nothing. Players expect that tapping another player's message opens that player's card, so they can see who said it. System messages and the player's own messages should stay inert when tapped.

Right now the item-building code in the chat module makes a GameObject, parents it under `_content`, adds a `Text` with `GetShowContent(data.chatInfo)`, and then orders it by `_sortType`. There is no click handling. The chat info also has nothing that says who sent the message, so the client cannot tell which card to open. The protobuf chat message therefore needs a sender field, `role_id` as an optional ulong at tag 8. The server probably has to fill it in too, and that still needs a look.

I attach the handler with `UIEventListener.Get(item).onClick` and call the existing `ChatInterface.OpenChatDetailView`, not a new Button component, so the item stays a plain Text. I capture `senderId` in a local before the lambda. I skip the handler when the content type is `CHAT_CHANNEL_SYSTEM` or when the sender equals `UserManager.Instance.UserInfo.charid`. Messages from older servers will arrive with `role_id` 0; that case still needs checking. Tests should cover all three cases: another player's message opens the card, and system or own messages do nothing.